The converter resources class still lives under the GalroVik.FENNOVO.Vue namespaces. It does not build against the converters, which now sit under GalroVik.RUI.Vue.Converters, because it calls configuration members those converter classes no longer expose. Move the class into the RUI view namespace and have it configure the visibility and colour converters through their current API. The shared instances should behave exactly as before.

Today this resources class is declared in GalroVik.FENNOVO.Vue.Resources. At file level it aliases j to GalroVik.FENNOVO.Vue.Converters. Its field-initializer helpers call SetVisibility on the visibility converter and SetEclaircir on the colour converter, then return the same instance so a readonly field can hold it. The converters have probably been moved to the RUI namespace and their members renamed, so these calls and the alias no longer resolve. I am changing the namespace to GalroVik.RUI.Vue.Resources and moving the j alias inside the namespace block, pointing it at GalroVik.RUI.Vue.Converters. The helpers will now call SetDefaultVisibilityValue, and will set the IsModeSombreActif property instead of calling SetEclaircir.

One thing bothers me. The comment says ConverterEclaircirCouleur passes true, yet that true will now go into a property named IsModeSombreActif. "Sombre" reads like the opposite of lightening, so I need to check in the converter what the property really means before I pass the flag through unchanged. A test should confirm that each shared converter field still produces the same visibility and lighten/darken output as before. XAML or code that refers to the old FENNOVO resources namespace also needs a look.